The lobby UI scripts, including the tech weapon window controller, don't compile cleanly. They carry `using` directives for namespaces such as `Language` and `Utility.ObjectPool` that probably no longer exist in the project. They also refer to navigation event types through a `Navigation.Core` qualifier that no longer resolves. The goal is to get the window building again with its navigation behaviour unchanged.

TechWindowController imports `Language` and `Utility.ObjectPool`. It overrides OnNavigatingFrom, OnNavigatedFrom and OnNavigatedTo using the fully qualified `Navigation.Core.NavigationCancelEventArgs` and `Navigation.Core.NavigationEventArgs`. The surrounding code is being flattened the same way in other files. `Engine.TechItemType` becomes `TechItemType`, `Engine.Utility.Logger` and `Logger.Logger` become plain `Logger`, and dead imports like `Engine`, `Common.*` and `Assets.Scripts.*` are dropped. So these types probably now live in the global namespace, and the stale qualifiers and imports are what break compilation. I'll remove the two unused imports and shorten the override signatures to the bare type names. Adding a `using Navigation.Core` instead would only work if that namespace still existed, and I don't expect it does.

The overrides must still match LobbyMenuBase's virtual signatures exactly. I need to check that the base class uses the same unqualified types. I also need to check that only one `NavigationEventArgs` is visible, so the name isn't ambiguous. The method bodies stay as they are, including the full-collection note in OnNavigatingFrom. The real test is that the project compiles and that navigating into and out of the tech window still fires these overrides.